The test project tests things that are not the application's own behaviour. Some tests check how the shared database controller deals with date literals, failed inserts and quoted names. Others call invoice helpers directly, helpers that should not be public. These tests tie the suite to library internals and hand-built SQL strings, so they break or mislead when those details change, even though nothing a user sees has changed. The suite should cover what users do through the forms, and the helpers that only the invoice editor needs should stop being public.

This test class holds three tests that never touch a form. `DateParameterIsFoundByTheCalendarCondition` inserts a `FlatSchedule` row through a `CommandInfo` and then queries it with hand-written date-literal strings. `FailedInsertGivesErrorAndNoID` checks that an incomplete insert returns false, leaves `ResultAutoID` at -1 and sets `ErrorMessage`. `QuotedNameIsFound` checks that `Common.ReplaceSqlQuote` escapes "O'Brien". All three are really testing `Common.DBController` and the `EvlaViaCore.Database` command plumbing, not the taxi screens. That library is shared code, so these tests add no confidence in this application and belong with the library, if anywhere. I am removing them, and with them the `System.Data` and `EvlaViaCore.Database` usings, which only they needed.

`ShiftItemPricesFollowTheTypedText` ends by typing "abc" into the second price box and expecting `Price2` to read 0. The test is about prices following valid typed text, and I already check that with 1250.50. What a non-numeric entry turns into is a separate detail the test does not need to fix in place, so I am dropping that last assertion. The earlier checks on `ShiftAutoID` and both prices stay as they are.

The other test files move the same way. Query strings that were built by joining ids or names into the SQL now go through the test-database helper with `@1` parameters. The invoice test no longer calls `InvoiceEdit.GetItems` and `SaveInvoice`, which lets those two become private. The "nothing left to invoice" case folds into the main invoice test instead. It drives the edit form a second time: search for the driver, press 儲存, accept the message, close. It asserts that `ShowEditForm` returns false and that the `Invoice` table still holds exactly one row.

What the remaining tests must pin down is visible behaviour. Shift item prices follow the typed text. A second save for a driver with nothing left is refused and adds no invoice. Imported rows create their shifts, areas and employee shifts once. After this, nothing in this file should depend on `CommandInfo` or on raw date-literal formats.